In the collaborators and equipment table window, the code that moves the "Saisir/modifier le mot de passe" command in the toolbar keeps that command in a variable called `refresh`. A comment has to explain that the name is wrong. The class summary also ends in a parenthetical name that tells the reader nothing. I want names and comments that say what the code actually holds. Behaviour and menu layout must not change.

Today the constructor registers the password action through `Action`, which appends it as the last entry of `Menu.Items`. It then takes that last item into a local named `refresh`, removes it, inserts a new `ToolStripSeparator` at index 3, and reinserts the item at index 4. The result is: separator at 3, password at 4, the separator that was already there at 5, Rafraîchir at 6. The logic is right, but the name says "refresh" while the object is the password command, and the second comment sentence exists only to apologise for that. I'll rename the local to `commandeMotDePasse`, in keeping with the French naming around it, and drop that sentence while keeping the before/after index map. I'll also trim the parenthetical from the class summary. That matches the same tidying going on in the sibling windows, such as the group table, the group form and the password window.

I could instead find the item by its text rather than by position. That would change how the code works, though, and this is purely a naming fix. Lookup by position still depends on `Action` appending at the end and on the base toolbar having the layout the comment describes, probably set up in `TableauSP`. A test should build the window and check the order of `Menu.Items`: separators at 3 and 5, the password command at 4, Rafraîchir at 6.